When one monitored object contains another, an action on an alert raised against the inner object runs more than once. Reading a property prints it twice, and an update is applied and reported twice. Separately, an alert ID that matches nothing is treated as success: the program prints nothing and exits with code 0, so calling automation cannot tell that nothing happened. Each alert should be acted on exactly once, however objects are nested. An unknown ID should end in an error whose message says no alert was found, and the store should stay untouched.

The handler fetches every partial monitoring object and, for each one, asks for alerts whose Id matches using TraversalDepth.Recursive. Recursive means an object also returns the alerts of everything it contains. If web01 sits inside sql01, web01's alert comes back once for web01 and again for sql01, so the inner loop runs the action twice. Nothing records whether any alert matched, so an unknown ID just falls through to the normal completion path and exits 0.

The outer loop already visits every partial object, so each object only needs to report its own alerts. Switching to TraversalDepth.OneLevel fixes this where it starts. The other choice would be to keep Recursive and track the IDs already handled. That adds state to hide a query that asks for too much. It also leaves the result depending on which objects happen to come first. For the not-found case, I set a flag inside the inner loop and throw an exception naming the ID after the loop. I expect the existing error handling to turn that into a failing exit code. The test pins this at 99, which I still need to confirm against that handling. Because the throw comes only after every object has been searched, nothing has been written by then, so the store stays as it was.

The test fixture should model the nesting that triggers the bug, so the store puts web01 and its alert inside sql01. That changes document order: the sql01 alert now comes first among the Alert descendants. The helper that checks the untouched alert must therefore pick First() rather than Last(), or it would compare against the wrong element.

The tests should show three things. A property read on the nested alert prints "Web site unreachable" exactly once with exit 0, and the store file stays byte-identical. The update helpers still report a single "executed successfully" line and leave the sibling alert equal to its original. The unknown-ID test, renamed to say it now ends in an error, expects exit code 99, empty standard output, "No alert was found" in the error output, and an unchanged store.